The game loads prefabs from Resources, starting with the menu screen at Prefabs/UI/Menu/UIMenuBase, and none of them exist under the host today. The scene table can only say an object's path, tag and components. It cannot say what a file sets on a component, such as a UI screen's fading group pointing at its own CanvasGroup. The host should be able to describe both scenes and prefabs, including such set fields, so the menu can open and be closed like the real screens. Existing scenes should behave as before.

Today every entry in the scene table is a tuple of path, tag and component types. The Object helper fills the tag with null, and Camera, ControlledCamera and the LayerSet root write the tuple out by hand to carry a tag. This is enough for scenes whose serialized fields all get blank placeholders. It is not enough for the first prefab I need. The UIMenuBase root must be tagged UI so that removePrevUI closes it. It must also have its UIController's m_mainGroup pointing at the screen itself, presumably its own CanvasGroup, or the fade has nothing to work on.

I could widen the tuple with a fourth slot for field settings. But every entry would then need a positional null or an empty list, and the hand-written camera tuples would get longer still. Instead I'm introducing a small type built from a path and components, with chainable Tag and Set, and shared by the scene table and a new prefab table. The scene entries become Object(...) calls, with .Tag(...) where a tag is needed, and the literal tuples go away. The doc comment now says fields stay blank unless a Part sets them.

Whatever registers scenes in Host currently takes these tuples, so it probably has to change to take Part, and a prefab registration path has to be added beside it. I still need to check how it resolves a reference like Host.Ref("") to the object or component at that path. A test should check two things. First, scenes still come up with the same tags and components, for example Main Camera tagged MainCamera with its CameraController in the battle scene. Second, loading UIMenuBase gives a root tagged UI, holding UIController and CanvasGroup, with m_mainGroup set, and a UIMenuController child.